Several source files in the commissioning and domain logic code pull in namespaces they no longer use. The using lists should contain only the imports each file actually relies on, so builds stay free of unused-import warnings and real dependencies are easy to read.

This file sits in the Viewer.Commissioning namespace. It imports DomainLogic.Parameters, EasyMotionControl.Core and DomainLogic.Core alongside the resources, editor, tools and commissioning namespaces. Nothing in the file seems to reference types from those three namespaces anymore, so the imports are probably leftovers from earlier refactoring. I'll take them out and leave the rest of the using block as it is. I won't reorder or consolidate the remaining imports, such as the redundant self-namespace using, because that would only add noise. Sibling files get the same treatment, and one of them also switches DoAddPublicProperty calls from createDrPt to includeInCompileList, which I'm handling separately.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Such a failure shows up at compile time, not at runtime. So the check is a clean build with no new errors, and the IDE should report no remaining unused imports. No behavioural test is needed.